A runtime options set carries only a unit system. It has no link to a wider group of related unit systems, and nothing tells one options set's variant of that system apart from another's. Each options set should belong to a group, by default the group built on the default unit system, and carry a number no other options set shares.

Today each options set holds only a unit system, with s_default_unit_system built in the static setup. I want a UnitSystemGroup next to it, taken by default from a static s_default_unit_system_group. I create that group from s_default_unit_system right after the units are defined and before s_init runs, because if the initializer builds an options set, an earlier field initializer would read a null group. For the number, a static counter bumped with Interlocked.Increment is simpler than a lock, and it stays unique when options sets are built on several threads.

The comment on the copy-to-thread method says every new setting must also go into SaveThreadOptions. Whether these two fields need to be there still needs a look. A test should check that two fresh options sets get different numbers, and that a new options set's group is the default group.